The bank, channel and weather save routines in this form are hard to follow, and one of them uses the wrong bound. The bank slot loop gets its upper limit by turning an arithmetic result into a string and parsing it back as a byte. Empty-name widths are cleared with a zero-value constructor instead of plain zero. The weather name buffer is called a "width" although it holds name codes. The scan that picks a bank's band-type slot is bounded by the skip grid's column count rather than the bank's own size. Please make these read for what they are and bound the scan correctly.

Right now the first bank loop walks every bank up to BankMax and, for each one, walks slots from 0 to a bound built as byte.Parse((24 - 1).ToString()). That works out to 23, but the value goes through a string, and a reader has to stop and check that it is only 23. I will write 23 in the loop condition. The inclusive comparison stays, so the slots covered are still 0 through 23 and the loop does the same work.

In the normal, skip, PMS and home channel branches, a row with no name sets ANWidth to new byte() and then fills all 16 ANcode bytes with 255. new byte() is just zero, so I will assign 0. Nothing changes at runtime. The comment already says the width is 0, and now the code says it too. The four branches match each other, and I want them to stay that way, so I am changing all of them.

In the weather save path, the local 16-byte buffer is named byte_WxANWidth. It is the buffer cnvDisplayToMemory fills with name bytes, and those bytes are then copied into wxMemANCode[i, k]. The width goes out through the separate wxMemANWidth[i] ref argument. The current name mixes up the two outputs, so I will call the buffer byte_WxANCode. One edge case has to keep working: when cell 7 is null, the new buffer still holds its 16 zero bytes and those get copied. Renaming the buffer does not change that.

The only real behaviour question is the band scan near AbandSingle. It runs j from colmax_Skip down to 0 and tests memBankCh[i].Type[j] < 12. Since the scan goes downward, the lowest slot that passes chk_Bband or chk_Rband is the one kept. The trouble is that colmax_Skip is probably the column count of the skip grid, and that has nothing to do with how many slots a bank has. I will tie the start of the scan to BankMax - 1, a bank-side constant, and reword the comment so it no longer names the skip column. Before I do, I still need to confirm that BankMax - 1 is a valid index into memBankCh[i].Type, and check how it compares to colmax_Skip. If the two differ, the set of slots scanned changes. That could change which slot's type sets setModeBankChNumOffset, and could also avoid an out-of-range read. Keeping the scan downward keeps the "lowest passing slot wins" rule. I will not build a separate reverse-index helper, because a direct bound is enough.

The other files in this pass do the same kind of cleanup: cpuType == 1 becomes the cpu_jp enum value, and a few variable names are clarified. So I am not adding anything new here. For tests, I want a round trip where an empty bank slot (type 31, number 2047) is still treated as empty. Unnamed channels should save with width 0 and all-255 codes. A null weather name should save as 16 zero bytes. A bank with passing slots at both ends should record the offset from the lowest passing slot, and no index should go out of range.